An administrator has no way to remove a single log entry. The log helpers offer only a way to delete every log at once. The log screen should be able to delete one entry given its code (its Id). It should report whether that entry existed, so that a stale or mistyped code is handled cleanly rather than failing or wiping everything. Admin pages that record employee updates and creations also need shared, fixed window titles for those logs.

The logs class already routes every call through the unit of work of the current scope. It offers DeleteAllLog, but nothing that removes one dbLog. The code reaches me as a string from the grid or request, so I parse it with int.TryParse. When parsing fails, or no dbLogs row matches the Id, I return false. When a row matches, I remove it through the shared unit of work, save, and return true. A bool suits callers that only need to show success or "not found", and it keeps exceptions out of ordinary admin use. It is more direct than filtering DeleteAllLog. While I'm here I add two constants for the "Employee update" and "Employee create" window titles, so callers stop repeating the literals. I also drop the using directives this file doesn't appear to need: Controllers, Utils, Logging and Query.

A test should write a log with Logs.Create, then check that DeleteLog("999") returns false, then delete by log.Id.ToString() and get true. A fresh unit of work should then read no logs, which shows that SaveChanges really ran. A non-numeric code should also return false.